The team-area code around the "my team areas" logic is full of casts that add nothing. The logged-in contributor is cast to Contributor right after an `is Contributor` check, and a project area's DTO is cast to RepoItemDTO just to read ItemId. These casts make the code harder to read and suggest the types are looser than they are. The clutter should go, and behaviour must stay exactly the same.

Right now the code calls GetTeamAreasForUser with ((Contributor)currentlyLoggedInContributor).UserId, even though the enclosing condition already requires a non-null value that `is Contributor`. It also reads the project area id as ((RepoItemDTO)projectAreaWorkingCopy.DTO).ItemId in two places: once when collecting team areas through GetMyTeamAreasForProjectArea, and once when matching wrapper.ParentProjectId to pick the team areas to remove. Elsewhere the code already reads projectArea.DTO.ItemId without a cast, though .Name and .Archived are still read through a ProcessAreaDTO cast. So the DTO property is probably typed to expose ItemId directly, and the variable probably already exposes UserId. The casts are then identity or upcasts that can never fail, and dropping them changes nothing at runtime. I'm dropping the casts rather than adding `as` checks with fallbacks, because a fallback would imply a failure case that the types rule out. The nearby comment still talks about the DTO cast throwing InvalidCastException. It probably needs a look so it doesn't describe a cast that is gone.

The same cleanup applies to sibling files that make identical DTO, owner, selection-list and dialog casts, so I'll go through them together. If a property's declared type turns out to be narrower than assumed, the compiler will catch it. A test should pin down that a user's team-area list, and the removal of team areas belonging to a given project area, come out the same as before for the same repository and project-area inputs.